A handful of spots in PlantformInteractions use vague or misleading local names that make the platform-message handlers harder to read. These are `ss`, `temp`, and a JsonData called `value` that sits right next to the `_value` parameter it is parsed from. There is also some noise: a redundant float cast on Screen.height, and a hand-built zero vector. I want these tidied so each local says what it holds and the arithmetic reads plainly. Behaviour must not change at all, including screen scaling, light-limit and light-value parsing, the x|y split, and the shadow picker position.

This is a readability pass over several methods in PlantformInteractions. In the screen-setup code, the array from FindObjectsOfType(typeof(ScaleToFullScreen)) is called `ss`, and each element gets MakeFull. In the light-limit handler, the parsed JsonData is named `value`. That name sits beside the `_value` string it comes from and reads like a scalar, not a JSON object. The handler that reads "environment" and "mainLight" calls its JsonData `temp`. The handler that splits `_value` on '|' also uses `temp`, this time for a string array. So one name means two unrelated types in neighbouring methods.

I will rename by role. The ScaleToFullScreen array becomes `scalers`. Both JsonData locals become `json`, so the two JSON handlers read the same way. The split result becomes `values`. Each of these is a local inside one method, or one try block. I need to check that no other local, field or parameter in those scopes already uses `json`, `values` or `scalers`, since shadowing or a clash would change resolution or fail to compile. The `_value` parameter and the `data` LightLimitValues stay as they are.

There are two small simplifications. In the InitValue_NGUI call, the numerator already multiplies activeHeight by `(float)Screen.width`, so the whole product is float. Dividing it by the int Screen.height promotes the int to float anyway, which makes the explicit `(float)` on the denominator redundant. The result is the same single-precision division. In the shadow picker, the distance is Vector3.Magnitude of the finger vector minus `new Vector3(0,0,0)`. Vector3.zero is the same value and says what it means. I could drop the subtraction altogether, since subtracting zero does nothing. I'd rather keep the expression's shape, which still reads as "distance from the origin" as the comment describes, and only swap in the named constant.

I will leave the other code alone: the parse logic, the Keys.Contains guards, the try/catch blocks and their error messages, and the default values of 0.7f and 0.1f. The comments stay correct after the renames. The note about missing keys keeping defaults, and a parse error aborting before SetLightData, still holds because control flow doesn't change. The angle/distance comment on realPos is also still accurate. The file still needs one check for leftover references to the old names, especially in the repeated light-limit block, where seven key lookups each use the local twice. Missing one would fail to compile, or worse, if something else named `value` were in scope, silently bind to that.

Edge cases are the ones that already exist, and they stay the same. A missing "environment" key still throws inside the try and is logged. A string without exactly one '|' still hits the Length != 2 check and returns early. Non-numeric parts still land in the catch. Screen.height being zero would give the same float division result as before, since the operand was already promoted.

For tests, I'd pin the observable results rather than the names. The light-limit handler, given JSON with a subset of keys, should produce LightLimitValues with those fields set and the rest at their defaults. Malformed JSON should not call SetLightData. The environment/mainLight handler should parse both fields and log on error. The x|y handler should parse two floats, and reject inputs with a different number of segments. The shadow picker should give the same magnitude for a known finger position. The NGUI width at 750x1334 should still come out as 750, as the comment states.